The end-to-end game tests only cover a game between two AI controllers. Nothing exercises the Game scene from a player's side. No test checks that tapping the local shot meter scores correctly: a hit in the bonus zone should give three points and a hit in the normal zone two. A regression in meter zones or scoring could ship unnoticed. I want a test that starts a practice game through the menus the way a player would. It should tap the local meter in each zone and confirm the points and the on-screen score.

The existing game test drives two AI controllers through the processor and the engine thread and checks the event totals against the players' scores. It never loads the Game scene or touches the meter UI. So the path a real player takes goes untested: a tap on LocalMeter, through the meter's zone check, to ShotResolved and the LocalScore label. ModesTests already builds a starter playbook and roster with StarterDecks and has the Wait helper, but both are private statics there. A practice game needs those decks, so I am moving both up into BackendTest as protected rather than copying them.

The test starts past the tutorial with the starter decks. It goes Solo, then Practice, picks an opponent, confirms, and plays, then runs until the active scene is "Game" and GameUI.Instance exists. For shooting I want a helper that waits for the right moment and clicks, not one that sets meter state directly. The point is to go through the same input path a tap takes. I tick the engine coarsely, in tenths, while the meter is idle, and in thirtieths once it runs. The arrow moves 1.3 degrees a frame, so a coarser step could jump over a narrow bonus zone.

The helper waits until the meter is running, input is enabled, CanHit is true, PlayType is Offense and the selector's local angle satisfies the zone predicate. It needs a 30-second guard so a stuck meter fails the test instead of hanging it. For the bonus case the predicate has to exclude the normal section. The zones may overlap, and I only want a pure bonus hit. A made shot can also be blocked. So after clicking I run until either my score or the state's BlocksUsed changes. If it was a block, I loop and shoot again rather than count it a miss.

The test should pin down three points for the bonus-only shot and two for the normal one. It should also check that LocalScore shows "5", so the on-screen score matches the model and not only the numbers in state.